A button behavior in the desktop config app stacks click handlers. Each time its attached property changes, another handler is wired up, so one click can run the action several times. Setting the property to false also leaves the click action active. Each click should run the action at most once, and only while the property is true.

Right now the property-changed callback casts the target to a Button and attaches an anonymous lambda to button.Click on every change. It ignores the new value. If the property is set again, perhaps because a template reapplies or a binding re-evaluates, a second lambda stacks up. The try block, which finds the owner from the nearest ListView's DataContext and the row item, then runs once per accumulated handler. Setting the value to false changes nothing, because the inline lambda is never detached.

I'll move the body into a static named method. The callback can then always remove it first and add it back only when NewValue is true. Unsubscribing a handler that is not attached does nothing, so the first call is fine. The static method gets the Button back from the sender and returns early if the sender is not a Button. A test should set the property true twice, click once, and check that the action runs once. It should also check that the action does not run after setting the property false.